The UI animation script has picked up small pieces of clutter that make it harder to read and maintain. It has an unused DOTween using directive. In two places it fills in the city map labels through a variable named numText, which suggests numbers when it actually holds the city name texts. Several statements end with a stray extra semicolon, on the sound toggle and on the various ShowAd calls. I want this tidied with no change in behaviour: the same labels, the same ad placements, the same volume handling. This goes along with similar cleanup across the other game scripts.

Right now UIAnimation opens the city map from two places: GarageToCityMap, and a later method that also hides ModePanel. Both turn on PlayManager.instance.CityMapPanel, call GetComponentsInChildren<Text>() on it, and put four localized city names into entries 0 through 3 of the result. The array is named numText, but nothing in it is a number. These are the Riga, Budapest, Münster and Lisbon labels. The name misleads, so I'll call it cityTexts in both places. The existing comment says the names are assigned by child order and that the panel needs at least four Text children. That comment stays, since it explains the fragile indexing and the indexing itself is not changing.

The rest is noise. The file imports DG.Tweening.Plugins.Options, but the code only uses DOTweenAnimation and the DG.Tweening namespace, so the extra using should be safe to drop. I should still confirm it compiles without that directive in case some options type is referenced somewhere I haven't looked. SetSound has "AudioListener.volume = 1; ;" and the inline Chinese comment about turning all sound on follows right after. Several ad calls end with an empty statement too: CallStatic("ShowAd", ...) with the keys s_ad_fall, s_ad_pause1, s_ad_health, s_ad_timeup, s_ad_worker and s_ad_car. Empty statements do nothing in C#, so removing them changes no behaviour, only reading.

I considered going further. I could gather the two city-label blocks into one helper, or look the labels up by name rather than by child index. That would be a better structure, but it would change how the text components are found, and that is outside a behaviour-preserving tidy. The comment already documents the index dependency. So I'll keep it as renames and deletions only. The ad class name string "com.bratelio.ozkcmn.MainActivity" and the placement keys stay exactly as they are. They are passed across the Java boundary, and any change there would break the Android side.

Edge cases don't move. If CityMapPanel has fewer than four Text children, indexing past the end of the array still throws, both before and after this change. The AndroidJavaClass blocks keep their using statements, so disposal is the same. SetSound still sets volume to 1 or 0 depending on Active.

The same kind of cleanup happens in the other scripts. PlayManager loses an unused Purchasing import and a run of repeated texture/www null assignments. It renames Cont to controlsSet and uses the slider values directly. Its LoadButton3 calls now go to LoadSceneByNumber, so I need to make sure that method exists under that name. FuelSystem, OffroadManager and NewUIManager get clearer local names. None of that touches this file's public methods, so nothing that calls UIAnimation needs updating. I should still search the scenes and prefabs for any serialized references to the methods here. Their names don't change, though, so button bindings should survive.

For verification there is no meaningful unit test; this is a manual check. After opening the city map from the garage and from the mode panel, the four labels should show the same city strings in the same order. Toggling sound should still set AudioListener.volume to 1 or 0. Each ad trigger should still call ShowAd with its original placement key. A clean compile with no new warnings is the main thing to confirm.